The Debertz bet, pass and card-replace dialogs cast the place they are given to VELDETODebertzPlaceMy. If the place is not that concrete class, the cast gives null and the dialog has no data, so it breaks or shows nothing. The dialogs should work with whatever place object is passed in, so the betting and replace flows behave reliably.

Each of the three modal-opening routines creates an EVRONIADebertzBet or EVRONIADebertzReplace from its prefab. It then assigns `place as VELDETODebertzPlaceMy` to `m_data`, calls `update`, and shows the modal with a timeout of `place.totalTime()` capped at 60. The `as` cast returns null silently whenever `place` is a different type. The timeout expression keeps calling `place.totalTime()` directly, so the place is clearly usable without the cast. The fix is to assign `place` as it is.

That only compiles if `m_data` in the two dialog classes is declared as the type of `place`, or as a base or interface that type implements. So those field declarations probably change in their own files. Anything inside the dialogs that relies on members found only on VELDETODebertzPlaceMy needs a look: either move that behaviour onto the shared type or narrow it locally with a checked cast. A test should open each of the three dialogs with a place whose type is not VELDETODebertzPlaceMy and confirm `m_data` is non-null and `update` runs. It should also check that the 60-second cap on the timeout stays the same.